The advanced date edit accepts impossible calendar dates. "31|02|2024" sets HasDate to true because each part passes its own range check. A day the month doesn't have should make HasDate false, so downstream code never gets a nonexistent date.

Right now Day, Month and Year each start at -1 and keep a value only when their own part parses and passes its check. HasDate is true as soon as none of the three is -1. Nothing checks them against each other, so 31 February or 31 April passes. I want one more condition in that test: Day must not exceed the days in Month for that Year. DateTime.DaysInMonth is the obvious tool, but it rejects year 0, and the field seems to allow 0. So I map the year to 2000 + Year % 400. The Gregorian leap cycle repeats every 400 years, so February gets the same length. This beats building a DateTime and catching the exception.

The new clause runs only after the -1 checks. Month is then a valid month, because the existing range check has passed, so DaysInMonth won't throw on it. The parsed Day, Month and Year values stay as they are; only HasDate changes. A test should post "31|02|2024" and expect day 31, month 2, year 2024, with HasDate false. Cases worth adding: 29 February in a leap year stays true, 29 February in a non-leap year goes false, and a valid date in year 0 still works.